When an effect mask partly covers a mosaic block, the mosaic filter writes the whole block or skips it based on the block's corner. Only pixels inside the selection should change. The filter also accepts a zero-width or zero-height block, which it should refuse.

Right now the mosaic routine reads the mask for each pixel of a block, but always at the block's top-left corner (x - DyWinLR.Left, y - DyWinLR.Top). That one memAlpha value decides the fate of every pixel in the block. So a block that straddles the mask edge is either painted entirely, spilling into unselected pixels, or skipped entirely. Other selection-aware effects honour the mask per pixel, so this is inconsistent. The fix is to sample at x + j, y + i inside the inner loop. The averaging stays as it is; only the write decision moves to per pixel. The guard only rejects the case where both sides are below 2. A 0xN block therefore slips through, though it likely averages nothing or divides by zero. I will also refuse any side below 1 while still allowing 1xN.

The test uses a mask set for x < 20 and a 12x12 block. Pixel 16 in the block starting at 12 must change, and pixel 21 in the same block must keep its Warm colour. Mosaic(0, 4) must return false.